Snapping to an elliptical arc lands in the wrong place. The edge snap and the two end-point hot spots are computed as if the arc lay on a circle of the X radius, so on any ellipse that is not a circle they sit off the drawn curve. End-point snaps also ignore the arc's transform when the arc lives inside a symbol or shape. For example, near the top of an arc of an ellipse with half radii 200 and 100, an edge snap should land 100 above the centre, on the visible curve. Users need snaps and hot spots to sit exactly on the ellipse they see.

At present the constructor puts both hot spots at cos(angle)·mXRadius and sin(angle)·mXRadius. The existing comment even admits they sit on a circle. SnapImpl compares pPoint against GetStartVertex and GetEndVertex. For the edge it builds an Arc from mCenter with radius mXRadius and the parametric mStartAngle/mSweepAngle, then projects pPoint onto that circle. The y radius is never used, so whenever mYRadius differs from mXRadius the result is off the curve. Nothing accounts for the arc's own transform either, even though the snap point arrives in the parent's space when the arc is held by a symbol or shape.

The hot spot fix is simple: the sine term should use mYRadius, which puts both points on the ellipse at the parametric angles.

For the edge snap, the closest point on an ellipse has no closed form, and I don't want to add a numeric solver. Instead I map the point into model space with InverseTransform and divide by the radii. There the ellipse becomes the unit circle, and the parametric angles become ordinary angles, so an Arc at Vect2.Zero with radius 1 and the same start and sweep can do the projection. I scale the result back by the radii and take it out through Transform. This is not the true orthogonal nearest point on a strongly eccentric ellipse, but it always lies on the curve. The final range check is done in parent space against pPoint, so pSnapRange keeps its meaning. Using Vect2.Zero assumes the centre is already folded into Transform, as the hot spots placed around the origin suggest; that is worth a check. For the vertices I switch to StartVertexParent and EndVertexParent so they are in the same space. I need to confirm those accessors exist and return parent-space points. The ends are still tested before the edge.

The test should pin down the non-circular case: an arc with radii 200 and 100, identity matrix, 0 to 180. A snap at (0, 103) with range 5 should give an Edge snap at (0, 100). The old code would have projected toward radius 200 and missed the range entirely.